The rewarded-video balloon prefab is registered as a bare balloon with no gem icon and no loading spinner. Offering gems for a video therefore shows nothing meaningful, and there is no visual feedback while the video loads. The prefab should carry both visuals so the balloon renders and behaves correctly.

Today the prefab setup builds "Rewarded_Video_Balloon" through Balloon with the RewardedVideoBalloon component and registers it straight into the "prefabs" bundle. Nothing fills in that component's mIcon or mSpinner fields. Code that shows the gem or turns the spinner while the video loads probably finds null renderers. To fix it I keep the balloon in a local and look up its "Anchor" child. I create an "Icon" and a "Spinner" GameObject under that anchor, each with a SpriteRenderer, and assign them through the same reflective Set helper that other prefabs here use. Then I register it under video.name. That name is the same string as before, so callers loading the asset by name keep working.

I parent under Anchor rather than the root so the visuals follow whatever bobbing or scaling the balloon applies there. I still need to check that Balloon actually creates a child named "Anchor". If it does not, Find returns null and the new objects land at the root. A test should load the registered prefab and assert that mIcon and mSpinner are non-null SpriteRenderers parented under Anchor.